The object editor mishandles two things. When a file is copied into the pool and the copy fails, for example because a folder of the same name already sits there, nobody is told, and the dialog may be left with OK disabled. Rotating text entries whose file names contain a "+" are also read wrongly, because "+" is what separates a file from its display time. "a+b.rtf+5" should appear as "a+b.rtf" with 5 seconds and be saved back unchanged. Users need to see failed copies and to be able to use any legal file name.

For the rotating text block, the Filename attribute holds entries separated by ";". An entry may end in "+seconds", and an entry without that suffix falls back to LoopTime. The editor probably splits each entry at the first "+". So "|StartupPath|\a+b.rtf+5" breaks apart at the wrong place: the name gets cut short and the time ends up as "b.rtf+5" or gets dropped. Any file name that contains a plus sign then becomes unusable, or worse, gets rewritten when the user saves.

I plan to split at the last "+" instead. The tail counts as a time only when it is a whole number. Otherwise the whole entry is the file name and the time comes from LoopTime. I prefer this to adding an escape syntax, because existing layouts keep working and names with "+" need no special writing. One edge case remains. A name that ends in "+digits" with no extension, such as "x+3", would still be read as a time. Real files carry an extension, so I accept that. Saving has to write the name back exactly as read, and append the time again.

For the pool copy, I expect the copy to run without blocking the dialog, with OK turned off until it finishes. Right now a failure probably ends that work without a message, and maybe without turning OK back on. A destination that is a folder makes File.Copy throw, which makes a reliable test case. The failure should produce a user-visible message. OK should become usable again whatever the outcome, and the dialog should stay open so the user can cancel or try again. The check that re-enables OK belongs on the path that always runs when the copy ends, not only on the success path.

The tests should pin down three things. First, the failed copy produces at least one message, captured through Editor.Meldungen, and OK becomes enabled again. Second, in EachEntryKeepsItsOwnTime, the first list item reads "a+b.rtf" with time 5 and the second takes 40 from LoopTime. Third, after changing the second entry's time to 25, the stored attribute reads "|StartupPath|\a+b.rtf+5;|StartupPath|\b.rtf+25".